The gameplay menu's isometric camera button does nothing, and the player can only use a first-person or third-person view. Players want an isometric view: it looks down on the player from a height that can be tuned, can be rotated by dragging, and toggles back to the camera used before.

Right now the camera-switching code in PlayerController picks its controller with a ternary. FirstPerson gets an FPSCamera, and anything else gets a TPSCamera. Every controller is then initialised with a CameraInitInfo that carries only the saved rotation. Once Isometric joins the CameraType enum, that ternary would quietly give it a third-person camera. So I am turning it into a switch with explicit FirstPerson and ThirdPerson cases, and the remaining case builds an IsoCamera. The isometric controller needs more than a rotation. It needs the player object to follow and a height. So it gets its own info object, built from playerObject and a new inspector field, isometricHeight, which defaults to 20. That means the iso path does not receive savedRot. The input side probably keeps the camera's current yaw instead.

The previous controller is still released before the new one is created, and currentCameraType is still set afterwards. The menu button decides whether to toggle back based on currentCameraType. The button handler and the menu entry need wiring too. Tests should check that each enum value produces the right controller and that toggling isometric twice returns to the earlier camera.